Queries saved by the old query screens are offered for upgrade at every start-up. They keep coming back because the old setting is never removed after the upgrade. Each old query should be upgraded once, and its old setting should be gone afterwards.

At start-up, Form_Main goes through the old "QUERY_" settings and asks whether to upgrade them. After each query it calls gzSettings.Delete on the prefix plus the query's ObjectID, then saves the settings. The old screens, Form_QueryCQL and Form_QueryBuilder, built that ID from "QRY:" and a GUID, and GUID.ToString comes out in lower case. The settings store appears to keep its keys in capitals, so the lower-case key never matches and nothing is deleted. The query is then offered again at the next start. I'll upper-case the whole key passed to Delete. I won't touch how the store normalises keys, because other callers probably depend on that.

The test should reproduce this. It saves an old-style query under "QUERY_" plus an ID made from "QRY:" and a fresh GUID, using Settings_SetString. It then answers the upgrade prompt with Yes and the follow-up with OK, and opens the main window. Finally it asserts that no key in gzSettings starts with "CIMERA/QUERY_", which pins down that the old entry is really gone.